The two power-up buttons, for "pu-d1" and "pu-r1", are turned on when power-ups are set up, but they do not show the icon of the power-up they hold. Each button should display its power-up's icon at the right size, so players can tell the power-ups apart.

When the power-ups are set up, the method clears PowerUpsContext. It builds a PowerUpContext for "pu-d1" and "pu-r1" through items.CreateItemContext and turns on PowerUpButtons[0] and PowerUpButtons[1]. It then adds the created power-up and its context to the lists. Nothing here touches the button's sprite, so the button keeps whatever sprite it had before. The context already carries an Icon, and there is a PowerUpSprite collection that lines up with PowerUpButtons by index.

My plan is to set PowerUpSprite[i].spriteName to context.Icon right after each button is activated. Then I call MakePixelPerfect so the sprite's size matches the new icon and is not stretched to the old one. The index must match the button index, 0 for "pu-d1" and 1 for "pu-r1". I should check that PowerUpSprite has at least two entries and that each Icon name exists in the atlas the sprites use. A test should confirm that each button's sprite name equals its context's Icon after setup.